Two constructor tests reach into the code to pick a dropdown option. One calls Choose with a barrier enum value, and the other sets dropDown.value directly. Neither tests what a user does, which is open the menu and click an item by its caption. The tests should drive the dropdowns through clicks, so the real UI path is covered.

In the barrier test, the object type is chosen by calling Choose(false, (int)MainControllerConstructor.TypeObject.barrier). In the associated-object test, target.dropDown.value is set to 1. Both skip the clickable list, so a broken menu, a wrong caption, or item-click wiring that doesn't reach the value would still pass. I want to use TestHost.Run with click steps instead: click ObjectsButton, then TypeObject, then "Барьер", and in the other test click Dropdown, then "Barrier_0". Clicking by caption ties the test to the text a user sees rather than to an enum index.

For that to work, the dropdowns the scene helper builds need the parts of a standard Unity Dropdown. That means a hidden Template with an Item toggle and an Item Label text, and the dropdown's template and itemText set, so the list can open and show clickable items. The assertions stay the same. The option count must still be 17. The options must still be "Пусто" and "Barrier_0", and the lever's AssociatedObjectName must become "Barrier_0" because of the click.